The `setSofa` routine in `Load` works out where the avatar walks to and where it sits on a sofa, a high chair or a forward-facing seat such as the bus. Its locals are named `vector` through `vector8` and `num`, and it carries redundant float casts. This makes it hard to tell the approach point from the seat point, or the base offset from the per-seat shift. That matters every time someone adjusts seating. The wanted outcome is the same routine with self-explanatory names and no needless casts. It must put the avatar in exactly the same positions and facings as before.

Today `setSofa` reads the object's `BoxCollider` size and scales it by the object's own `localScale`. For the sofa tag, `CHAIR_2` and "chairForward" it fills a handful of vectors. From them it builds two points: the one passed to `doMove`, `setPosToItemHouse`, `posExactly` and `posCur`, and the one stored in `posSub`. The trouble is that these vectors are called `vector`, `vector2` and so on up to `vector8`. Following the code, `vector` is the scaled size and `vector2` a facing angle. `vector3` and `vector5` feed the walk target, and `vector4` and `vector6` feed the sit target. `num` is the front gap, 6 or 8 for the bus. None of that is visible from the names, and the comments have to carry the whole explanation.

The need here is readability, not a bug. The fix is to rename each local after its role: `size`, `facing`, `walkOffset`, `sitOffset`, `walkExtra`, `sitExtra`, `frontGap`, `walkPos` and `sitPos`. I pick names that pair walk with sit, because the two paths are built the same way and differ only in which offsets they add. Someone changing seat geometry later can then see at a glance that they are set identically in every branch.

I considered folding the duplicated walk/sit offsets into one value, since every branch assigns them the same. I also considered pulling the position building into a helper. I am not doing either. The separate walk and sit slots clearly exist so the two points can differ, though the comment about `posSub` notes they are equal here. Merging them would remove that hook and widen the change beyond a rename. I also keep the chained assignment `walkExtra = (sitExtra = ...)` as it is, the unused-looking `facing` variable, and the `quaternion` handling, so the control flow is untouched.

I am also dropping the explicit `(float)` casts: on `xToWait`/`yToWait` in the `Vector2` constructor, on `frontGap` in `size.z / 2f + frontGap`, and on `indexAble * 6` when it multiplies `transform.right`. Each of these is an int going into a float context, where C# converts implicitly. The result is the same value as the explicit cast. The product `indexAble * 6` is still computed in integer arithmetic before conversion, exactly as before. If `xToWait` were some non-integral type the implicit conversion could fail to compile, so I will let the compiler confirm it builds.

On edge cases: when the tag matches none of the three branches, all offsets stay `Vector3.zero`, as before. The avatar then walks to the object's own x/z at its current height. The `CHAIR_2` branch never touches the extras, so they stay zero. The early return when the avatar is already sitting still calls `setAction` with index -1 and sets `isWaitChair`. Nothing outside this method refers to these locals, so no other code has to change. Log text, the `BUS` name check and `indexChair` stay as they are.

A test should pin the outputs for each tag: the vector passed to `doMove`, and `posExactly`, `posSub`, `posCur` and the rotation given to `setPosToItemHouse`. Run it for a sofa of known collider size and scale, a `CHAIR_2`, and a "chairForward" seat both on and off the bus with seat index 0 and 2. For example, a forward seat at index 2 should land 12 units to the right. The values should match what the current code produces exactly.